Three test classes each keep their own copy of "start a game and press the skip-tutorial button". PanelTests has a private Started helper, MenuTests has a private Played helper that also accepts a beforeStart hook and turns cheats on, and another class's Relaunch does the same two steps inline. The copies already differ in whether cheats are on, and the skip command string is repeated in each. I want one shared way to get a game that is past the tutorial, with cheats chosen per call, so the tests stay consistent and the skip step is defined in one place.

Today each suite builds its own started game. PanelTests.Started calls new Game() with no arguments, then runs "call HUDView OnSkipTutorialButtonClick". MenuTests.Played calls new Game(cheat: true, beforeStart: beforeStart) and runs the same command. The Relaunch helper in a third test class opens new Game(cheat: true) and issues the skip command inline before calling play. All three do the same thing with small differences, and the command text appears in three places.

The natural home for this is the Game test harness itself, since all three suites already construct it and call Do on it. I'll add a static Game.Played(bool cheat = true, Action<string> beforeStart = null) that constructs the game with both arguments passed through, runs the skip command, and returns the game. The defaults are chosen so that MenuTests' callers, and the Relaunch helper, which both use cheats and no beforeStart hook, can call Game.Played() with no arguments. I considered making one suite's private helper public and having the others call it, but a test class reaching into a sibling test class for setup is awkward. A static on Game also sits next to the constructor whose parameters it forwards.

The trickiest part is PanelTests. Its helper used the parameterless constructor, and I shouldn't quietly switch those tests to cheat mode. The panel tests check real economy behaviour: gacha pulls, the salesman, purchases, energy refills and timers. Cheats could change what they observe. Game's constructor probably defaults cheat to off, but instead of relying on that, every PanelTests call site will say Game.Played(cheat: false) explicitly. That keeps the behaviour the same and makes the intent visible in each test.

MenuTests loses its private Played. Its tests, its Relaunched helper and FacebookLoginFindsTheCloudSave switch to Game.Played(). None of those call sites passes beforeStart directly; Relaunched accepts a beforeStart parameter but calls Game.Played() without it. The third class's Relaunch replaces new Game(cheat: true) plus the inline skip with Game.Played(), then keeps calling play, Quit and reading DataPath as before. The using blocks stay as they are, because the helper returns the same disposable Game the constructor did.

One ordering detail I need to keep: the skip button is pressed right after construction, and beforeStart runs inside construction, as it did in MenuTests. The doc comment on the new helper should say what the game looks like afterwards: a first launch with the tutorial skipped by its button, with the wave running. The old MenuTests comment said "skipped by the cheat button", which no longer fits once cheats are optional.

No new test is needed, since this is consolidation. The existing suites are the check. The PanelTests cases should pass unchanged with cheats off, and the MenuTests and relaunch cases should pass unchanged with cheats on. If any panel test starts failing, that would point to a cheat default I assumed wrongly, and that is exactly what the explicit cheat: false is there to rule out.